The lease gate's authorize call takes its cancellation token by reference, so every caller must pre-initialize a token the gate only hands back. The token should be a pure output of authorization, every call site should match that contract, and the code should still build.

Today `TryAuthorizeCurrentLease` receives its `CancellationToken` by `ref`. Every caller, including `Authorized` here, first sets a local to `default` and passes it in, even though it only wants the token the gate returns. A `ref` parameter implies the gate may read the caller's value. It also lets the gate return without assigning it, so a failed call could leave a stale token behind. The contract really produces a value, so `out` is the honest shape. The compiler then forces the gate to assign the token on every path, including failure. This is probably the point at which it gets reset to default. I am changing the signature rather than adding a second overload, because two variants would leave the ambiguity in place.

Changing the gate breaks every `ref` call site. Here, the CC3D marking and tiling paths, and the multi-file run coordinator all need to pass `out`, and I still need to search for further callers. The existing `= default` initializers can stay. They are harmless with `out`. In `Authorized`, the Preview attempt runs only when the Mark attempt fails and then overwrites whatever the Mark attempt wrote, but only the boolean result is used, so nothing changes. A test should check three things: a current lease authorizes for Mark or Preview, a stale lease returns false, and on failure the out token holds whatever the gate's new contract defines, probably default.